When the recharge gift panel opens with a ring prize that has no item description yet (the server has none for it), the gift icons still arrive, but showing them throws an error. The icons should display with no error logged, because descriptions can come late or never.

In ChongZhi, the code that lays out the gift icons also sets up the ring. It looks up the ring's InterItemDef by indexing Global.mInterClient.mItemDesp2 with mRingObj.Pos, inside a lock on that dictionary. If the description for that position has not arrived, the lookup throws, and the error escapes from the icon-handling path. My plan is a TryGetValue lookup that returns early when the entry is missing. RefreshItemDef probably sets the ring up once its description arrives; I still need to confirm that. I prefer this to inserting a placeholder def, because a placeholder would show a wrong icon. Returning early does skip whatever the method does after the ring section for that call, so I need to check that nothing essential comes later in it.

The test opens the panel with the ring type set to 50002, which I believe has no description. It clicks LiBaoBG, waits for the CZLB tab, and waits until every SevenDayItem under TopItem and CenterItem has a mainTexture. It then asserts that EngineLoop.Errors is empty.